Screen lookups and screen changes across the UI code use bare numbers such as 4, 6, 8, 9, 20 and 35, so it is unclear which screen each one means. A wrong number slips past review unnoticed. Every such use should name its screen so the code reads correctly and is easier to maintain.

In this file both backToSearchScreen and the method below it fetch the search screen with UI.screens[6]. From there they reach "Container" and its left and right panels, and backToSearchScreen also reaches "SearchResults". Nothing at the call site says that 6 is the search screen. The same habit appears elsewhere: 4 for the overview screen, 8 for the shop, 9 for the squad, 20 for scouts and 35 for the match report. Some files even carry comments that, among other things, explain what a number means. I want the existing Constants.Screens enum used at every call site instead. Because UI.screens, ChangeScreen, CheckForAndCreateScreenIfNeeded and g_currentscreen all take ints, each use needs an (int) cast.

The enum values must equal the old numbers exactly. If SEARCH_SCREEN is not 6, this code finds the wrong object, where Find can return null, or the lookup in UI.screens fails outright. I still need to check the enum's definitions against 6, 4, 8, 9, 20 and 35 before changing anything. Comments that partly decoded a number can be reworded once the name makes it obvious. No behaviour should change. The check is that opening and returning from club search still reaches the same panels.